When a dialog's buttons are built into a StackPanel instead of the view model's ButtonCollection, changing a button's title afterwards does not work. It probably fails on a null collection. Renaming a button at runtime should work the same way whichever form the button list was built in. Titles set before the build should still be kept.

Set_Button_Title first stores the resource key in _dicBtnTitleKey, so later builds pick it up. It then walks ButtonCollection and retitles the first button whose Tag matches the option. The Build_Button_List overload that takes a StackPanel clears the panel's Children and puts the buttons there. On that path ButtonCollection is probably never filled and may be null, so the foreach cannot reach those buttons and likely throws. The view model also keeps no reference to the panel, so it has no way to find them later.

I'll store the panel in a field at the start of Build_Button_List. Set_Button_Title will use ButtonCollection when it is non-null and otherwise fall back to the stored panel's Children. The two sources have different types, so I cast ButtonCollection to the non-generic IEnumerable to let the null-coalescing operator combine them. The loop still casts each child to Button, so the panel must hold only buttons, and that needs a check. If neither form has been built, the fallback is a null panel and the call still throws. A test should build into a StackPanel, call Set_Button_Title, and check that the matching button's content changes. It should also check that the ButtonCollection path behaves as before.